In the advanced settings screen, the thermoregulation algorithm picker shows the raw enum name instead of a readable, translated label. Enum values that have no Display attribute should get their text from a localized string, falling back to the name only when no translation exists.

Today the enum display helper looks up the value's Display attribute. When there is none, it returns value.ToString(), so any enum without that attribute, ThermoregulationAlgorithm probably among them, shows its identifier in the picker. One fix is to add Display attributes to every such enum. A convention-based lookup is less work: when there is no Display name, ask AppLocalizations.ResourceManager for the key formed from the enum type name, an underscore and the value, lowercased, using AppLocalizations.Culture. If that resource is missing, it still falls back to ToString(), so other enums keep working. The header comment needs updating to describe this rule.

The lowercasing means the resource keys must be all lower case, for example thermoregulationalgorithm_heatonly. In the advanced-settings test, before switching the control algorithm, I check that the PickerEnumField for ThermoregulationAlgorithm contains a Label whose text equals that localized string, not the enum name.